The shared view-model contract for list items, SiIListItemInfoAdapterViewModel, is declared in full in two separate source files in the same namespace. The GUI-control adapter SiCGUIControlInfoAdapterViewModel has the same problem. Because neither declaration is partial, the compiler sees conflicting duplicate types and the assembly does not build. We want each of these to be one type again, with every member declared exactly once. The implementers' view of the contract must not change, and the documentation from both files should be kept so nothing useful is lost.

Right now this file declares SiIListItemInfoAdapterViewModel as an ordinary interface. It has the full member set, including ItemInfo, SelectionListKey with get and set, Header, Icon, IsChecked, SortIndex, IsVisible, IsEnabled, the selection-handling method and RunPerfProbe/StopPerfProbe. A second file declares an interface of the same name with the same base list: SiIAutomationIdProvider, SiIMonolithicList, INotifyPropertyChanged, IComparable and IComparable<SiIListItemInfoAdapterViewModel>. It uses file-scoped namespace syntax and explicit public modifiers. Two non-partial types with one fully-qualified name are a duplicate-definition error. The adapter class SiCGUIControlInfoAdapterViewModel is declared twice in the same way.

I could delete one copy outright, but the two copies document different things. The other file explains why SelectionListKey is the only settable member, why IsChecked is nullable and why SortIndex is unsigned. This file carries the longer per-member summaries for most of the rest. Renaming one copy would split the contract into two interfaces, which is not wanted. So I mark both declarations partial and give each member a single home. A member declared in two parts of a partial interface is still a duplicate, so the split has to be exact. SelectionListKey, Header, Icon, IsChecked and SortIndex move to the other part, where their comments are richer. ItemInfo, SelectionTarget, Description, IsVisible, IsEnabled and the rest stay here, and the other part drops them. Nullable<bool> versus bool? and ulong versus UInt64 are the same types, so it does not matter which spelling survives. The base list is identical in both parts, which partial allows.

One edge needs care. I am taking RunPerfProbe out of this part while StopPerfProbe stays, and its comment still refers to RunPerfProbe. RunPerfProbe must therefore still be declared in the other part, probably further down that file, or the pairing breaks for every implementer. I need to confirm that before finishing. The same exact-split rule applies to SiCGUIControlInfoAdapterViewModel. Header and Hint stay in one part. Identifier, SelectionTargetKind, IsMandatory and IsMandatoryWarningActive stay in the other. Only one part should carry the base class and SiIItemsProvider, so the other part is declared bare. The two Header versions differ slightly: one falls back with ?? "" and the other interpolates. I should check which behaviour should win. Both parts also need consistent using directives.

Success first means the assembly compiles with no duplicate-type or duplicate-member errors. A useful test uses reflection on SiIListItemInfoAdapterViewModel to check that each expected member appears exactly once. It should check that SelectionListKey is still readable and writable, and that RunPerfProbe and StopPerfProbe are both present. Existing implementers should compile unchanged. For the GUI-control adapter, a test should check that Header and Hint still resolve through the language manager. It should also check that IsMandatoryWarningActive is true only when the control is mandatory and nothing is selected.